Two test classes each carry their own way of faking "a later launch with some saved values". The outcome tests' helper takes only whole-number values and always goes on to the map. The meta tests' helper also takes text values but always does a fresh first launch. Because the two drift apart, a test in one class cannot set a string preference the way the other class can, and a fix to one copy does not reach the other. I want one shared way to relaunch with saved values, usable from any session test, with the outcome tests still landing on the map.

Right now OutcomeJobsTests has a private Relaunch that takes (string key, int value) pairs. It starts the game only if the prefs file does not exist yet, runs "quit", writes each pair with PlayerPrefs.SetInt, starts again, and then clicks StartButton, so every caller ends up on the map. MetaJobsTests has its own static Save that handles both ints and strings, and a Relaunch that always calls Start, quits, saves and returns the output of the second Start, leaving the game at Home. The two copies do the same job with different value types, different first-launch rules and different endings.

I want the shared core to live in HostSession, which both classes derive from. Save moves there as a protected static, unchanged in behaviour: an int goes through SetInt, anything else is cast to string and goes through SetString. Relaunch moves there as a protected method returning the Start output, taking (string key, object value) pairs, and it adopts the outcome tests' guard of starting first only when the prefs file is missing. Relaunch stops at Home, which is what the meta tests expect. Since the base needs File, HostSession probably needs System.IO. OutcomeJobsTests can drop its own System.IO import, because its remaining code no longer touches the file system directly.

The outcome tests need one more step, the click on StartButton. I could keep a derived method also called Relaunch, but it would take the same (string, object) pairs as the base one and hide it, and the name would then mean "at Home" in one class and "on the map" in another. So I am giving the outcome helper its own name, ToMap. It forwards its pairs to the base Relaunch and then clicks StartButton. Every call site in this class, J19, J20, J25, J26, J29, J30, J31 (twice) and J32, changes from Relaunch to ToMap with the same arguments. Literals like ("PlayerGem", 100) now become (string, object) tuples with a boxed int, and Save's int check still sends those through SetInt. So what each test writes stays the same.

One edge case is the first-launch guard. MetaJobsTests used to call Start unconditionally, and now it only does so when there is no prefs file. In a fresh session without a file this behaves the same. But a meta test that already launched the game before calling Relaunch would previously have started again first. I still need to check the meta tests for that pattern. J31, which calls ToMap twice, already relied on the guarded form, so the second call just quits and restarts.

The other edge case is a value that is neither int nor string. Save casts it to string and throws. That is acceptable for test setup, because it fails loudly rather than saving something odd. All current callers pass ints, and the meta tests pass strings such as times from Ago.

For verification, the J-series outcome tests should pass unchanged, since they now reach the same saved state and the map through the shared path. The meta tests should also keep passing on the base Relaunch and Save, with their private copies gone. If any meta test depended on the unconditional first Start, it will show up here and tell me whether the guard needs another look.